The customer detail view model registers for the age-increase message with a handler named OnOrdersIncrease, though it deals with age, not orders. The handler's name should describe what it actually handles. A comment in the sender also refers to it, and that comment needs to stay accurate.

The detail view model calls RegisterToReceiveMessages with the MessageTokens.IncreaseAge token and passes OnOrdersIncrease as the callback. The callback receives NotificationEventArgs of IncreaseInfo and ApprovalInfo. The "Orders" in its name is misleading, because the token and the sending IncreaseAge method are both about a customer's age. Someone reading the code could go looking for an orders feature that does not exist. I'll rename the method to OnAgeIncrease and update the delegate passed at registration. The signature and body stay as they are. This includes the name-only matching that the existing comment already warns about, since that is a separate concern from the rename.

The handler is private, so the registration call is probably the only code reference. Even so, I want a project-wide search for OnOrdersIncrease before I finish. The comment above IncreaseAge in the sending view model names CustomerDetailViewModel's OnOrdersIncrease, so it has to change too, or it will point to a method that no longer exists. Behaviour does not change. A test would only need to confirm that sending an IncreaseAge message still reaches the detail view and is filtered by customer name.